Under Mono, the label control draws its items at the wrong scale when Zoom is not 1, so they no longer line up with the background and label outline. The control should render at the same, correct zoom on Mono as on .NET.

OnPaintBackground calls ScaleTransform(Zoom, Zoom) on e.Graphics, then draws the background, the label outline and, in test mode, the "Test Mode" string. It never undoes that transform. On .NET the Graphics given to OnPaint is apparently fresh, so nothing carries over. On Mono the same Graphics object is probably handed to OnPaint without being reset. Since OnPaint scales again, the zoom is applied twice there, which would explain the misplaced items.

I'll save the Graphics state before the ScaleTransform and restore it at the very end, after the test-mode text. That leaves the Graphics exactly as it arrived, whatever clip or transform the base class set. A bare ResetTransform would throw that away. Taking the scaling out of OnPaint instead would break on .NET, where the two calls do get separate Graphics. The comment should say why the restore is needed. A test should paint with a Zoom other than 1 and check that the transform seen in OnPaint is one zoom step, not two. Other Mono gaps, such as the printer collection CopyTo, are handled separately.